SelectRowsForApprenticeLevyNIGrsByCompany in DORVAVO leaves its SqlConnection open after it fills the caller's table. Its own summary admits the connection is never closed here, unlike the other classes. Each call can hold a pooled connection until garbage collection, so repeated calls can exhaust the pool. The connection should be released before the method returns.

Right now the method gets the connection string from clsConnection and creates a SqlConnection as a plain local. It then sets up a SqlCommand for spxSelectApprenticeLevyNIGrsByCompany and fills rdtApprenticeLevyNIGrsByCompany. It sets blnSuccess to false when the table has no rows. Nothing ever closes or disposes cnn, and the summary even says so. The quickest fix would be a cnn.Close() at the end of the try block. That gets skipped if the fill or the command throws, so the connection would still leak on the error path. Wrapping the connection in a using block disposes it on every path, including through the surrounding try. The existing body can sit inside that block unchanged, with one extra closing brace after the empty-table check.

The summary also needs rewording so it says the connection is disposed before returning, instead of claiming it is never closed. The SqlCommand is still not disposed. That is probably harmless, but it is worth a look later. A test should call the method many times in a row, for a company with rows and for one without. It should confirm the return value matches the row count and that the pool does not run out. It should also check that a failing call still releases the connection.